The social AI controller, along with several match processors and screens, still reaches the event bus and the game model through bare `Observer` and `Model` names. Other code, including the match screen, already goes through `Pool.Model`. Having two ways to reach the same services is confusing, and it blocks retiring the unqualified shortcuts. I want every reference in these files to go through the shared `Pool` entry point. Behaviour must not change: the same listeners are registered and unregistered, the same chat messages fire, and shots are still attributed to the owner the same way.

Right now the social AI controller uses `Observer` and `Model` without qualification. `RegisterEventListeners` and `UnregisterEventListeners` use them for the four chat, shot-result, match-input and aiming listeners. The shot-result handler compares `PlayerID` against `Model.Owner.UserID` to decide whether it is looking at the player's shot or the character's own. Message sending looks up `Model.Inv.GetMessageById` and then fires a `ChatMessageEvent`. The filtering lambda drops IDs that have no message, except the silence marker -1. Elsewhere, code such as the match screen's teardown already calls `Pool.Model.Physics`, so the project mixes both styles.

The problem is not a bug in the logic. It is that the services are reached through two paths. As long as the unqualified names exist, nobody can remove or rework them without touching every caller. Qualifying each use with `Pool.` makes the dependency explicit at the call site and matches the style that already compiles elsewhere.

I could add a local alias or cache the observer and model in fields on the controller. A field cache would be wrong: it could hold a stale model if the model is swapped between matches. An alias would just hide the same ambiguity behind a new name. Rewriting the call sites directly is mechanical and makes it easy to confirm that nothing else changes. I am deliberately leaving every condition exactly as it is, including the owner-versus-other attribution and the `m != -1` exception in the filter.

There are a couple of things to watch. This class lives under a namespace that contains a `Pool` segment, so I need to be sure `Pool.Observer` and `Pool.Model` bind to the accessor and not to a namespace. The match screen's existing use of `Pool.Model` suggests they do, but the compiler will settle it. Add and remove calls must still go to the same observer instance, or listeners will leak across matches. The lambda inside `RemoveAll` needs the same qualification, or it will keep reaching the model through the bare name.

The same rewrite has to happen in the chat-message server processor, the match screen's listener setup, teardown and `MatchEndEvent` firing, and the shot-result interpreter. Any other files still using the bare names probably need it too, and I will search for leftover unqualified `Observer.` and `Model.` uses. For tests, I would check three things. Registering then unregistering leaves no `ChatMessageEvent` or `ShotResultEvent` listeners behind. A shot whose `PlayerID` equals the owner's ID is stored as the player's last shot, while any other ID becomes the character's. The filter still keeps -1 while dropping IDs that resolve to no message.